The dungeon revival test crams several stories into one run. It revives a fallen party, then wakes the dragons again so that they kill the party a second time and show that five stones are too few. It also opens and closes the revival screen with the back key before the fight starts. This chaining makes the test brittle and hard to read, because each step depends on the world state the previous one left behind. I want the paid revival, leaving via the back key, and the not-enough-stones case covered separately, each from a clean start.

Today `L6_AFallenParty_IsRevivedForDragonStones_NotWithTooFew_AndTheBackKeyLeadsOutOfTheRun` does everything in one dungeon entry. Before any fighting it presses Escape, checks that only `Button_Leave` is offered and that the revive button's `BoxCollider` is disabled, then presses Escape again to close the screen. Next it turns on auto battle until the party falls, revives for stones, and deactivates the active dragons and their projectiles so the restored 300 HP can be read. After that it reactivates the same dragons, turns `MAAiReceiver.activeAllAI` back on, waits for a second death, checks that clicking revive with five stones left sends no `DUNGEON_REVIVE`, and finally leaves and checks that the run ended given up.

The weak point is the second death. It relies on reactivating monster objects that were switched off in the middle of a fight and on the AI picking up again cleanly. That is a lot of hidden state to trust, and it is the only reason the test keeps a `dragons` array of active monsters. The opening Escape round trip also runs while the fight is just starting, so it adds timing risk without proving anything the later check can't prove.

So I'll split the test in two. The first test keeps the paid revival. Once the dragons and projectiles are gone and HP is confirmed, the party is standing in a fight with nothing attacking, which is exactly the state where the back key should offer only leaving. I'll set `Task<AiBattleTask>.Instance.autoBattle` to false first so auto battle doesn't move the party while I press Escape. Then I check the leave-only screen and click `Button_Leave`. The given-up assertions follow: `EnteredDungeonUnique` returns to 0, the clear-result screen shows, there is no clear for STAGE2, and `TeamExp` stays 0. Because the dragons never come back, I can deactivate every monster from `Monsters()` directly and drop the filtered array. The name loses the "NotWithTooFew" part.

The second test, `L6_WithoutTheStones_ThePartyStaysDown_AndNoRevivalIsAsked`, starts with `GameCash = 5` and no charge cash. It lets auto battle kill the party once, records a log mark, clicks revive, and asserts that no `DUNGEON_REVIVE` line appears. It then dismisses the boxes, asserts that the local actor is still dead, and leaves. A single natural death replaces the staged second death, and the stone count is set directly rather than being whatever remains after a revive. In this test I'll leave out marking STAGE1 as cleared. I still need to confirm that `EnterRun` reaches STAGE2 without it, and if it doesn't, the setup has to include it again.

I considered keeping the single test and only making the reactivation sturdier, for example by waiting for the dragons to be targeting again. That would still tie the low-stones check to the revival path, and a failure in one would hide the other. Two tests each have one clear point of failure.

As for what must hold: in the first test, the back key in a standing fight offers leave only and the revive collider is disabled, and leaving ends the run without a clear or team experience. In the second, too few stones means no revive request leaves the client and the party stays down. No other file needs to change, since everything used is already in this test class or the game code.